Several things go wrong on the payment screen. A QR split that adds up correctly, such as 1.20 + 2.20 + 2.20 against a 5.60 total, is rejected as not matching. Typing in the QR card field moves the focus to the authorization box after the first keystroke. The confirm button turns on while the authorization number is still "0". Picking a customer leaves old wallet amounts in place. Customer suggestion lists pop up again after a choice is made. The cashier needs the screen to accept valid amounts and behave predictably while typing.

The Enter handler and txtqrtarjeta_Leave both check the QR split by converting txttotalfactura, txtvalorqr, txtqrtarjeta and txtefectivoqr to double and comparing the sum to the total with !=. With binary doubles, 1.20 + 2.20 + 2.20 is not exactly 5.6, so a correct split is reported as "Valores no concuerdan con el valor a facturar". Money here has two decimals, so I will round both the total and the sum to 2 places with Math.Round before comparing. I prefer that to an epsilon tolerance because it matches how the amounts are entered and shown. Each input is still converted unrounded. Only the comparison works in cents. The Leave handler also puts the focus back on txtvalortarjeta when there is a mismatch. That field belongs to a different payment mode, so I will send the cashier to txtvalorqr instead.

txtqrtarjeta_TextChanged calls CheckEnableAuthorizationTextBox on every edit, and that method focuses numero_autorizacion whenever a non-zero amount needs authorization. So after the cashier types the first digit of "0.5", the focus jumps away. The refresh is still needed when the program writes the field, for example on a mode switch or a new customer. I will run it only when txtqrtarjeta is not focused. What the cashier types is then handled by the split check. For that, a successful Leave check must call CheckEnableAuthorizationTextBox itself, next to moving the focus to numero_autorizacion.

In CheckEnableAuthorizationTextBox, both branches currently enable button1. When authorization is required, I will enable it only while numero_autorizacion.Text is not "0". The existing test already expects typing "0" to disable the button, and typing a real number to enable it, so that behaviour probably lives in the authorization box's own handler. The method just has to stop overriding it. An empty box is not "0" and so still enables the button. The confirm handler probably still rejects that with "Por favor, ingrese un número de autorización diferente de '0'." I want a test to pin that down.

txtcodcliente_TextChanged zeroes the cash, card and QR amounts and the change, but not the wallet fields. So choosing a customer can leave a stale wallet split. I will also reset txtvalorwallet, txtwalletefectivo, txtwallettarjeta and txtwalletqr to "0.00".

For the autocomplete lists, picking a name writes txtdui, and picking a DUI writes txtnombrecliente. Each write starts another search, which shows the other list again. I will show listBox2 only while txtdui has the focus and listBox1 only while txtnombrecliente has it. A lookup then fills the boxes without reopening a list. The tests must change to match. They need to focus the text box before typing and focus the list before setting SelectedItem, because a list is now only made visible when its box has the focus.

The tests should check several things. Using 1.20 / 2.20 / 2.20 against 5.60 must not raise the mismatch message, on Enter or on leaving the field. Typing into txtqrtarjeta must keep the focus there and show no message until Enter. For both the wallet and the card path, button1 must stay disabled until an authorization other than "0" is typed. A cleared authorization box must still be refused on click, with pos.seguardo left as "N" and the form still visible.